The S3 storage backend breaks in several everyday cases when it runs against a plain S3-compatible server. Listing a prefix that has no keys fails. Moving a zero-byte object fails. A download link made for a server at an http:// address points to https, so the link does not work. Deleting a directory does not reliably remove what it contains. All of these should work the same way they already do for ordinary objects. The backend also needs to pass a full round-trip test against a local S3 server.

The listing loop walks response.S3Objects for each page from ListObjectsV2Async. With AWSSDK 4 that collection is null when a page has no keys, so the foreach throws. Treating null as an empty sequence keeps the paging loop as it is and stops the crash. The presigned URL request sets Key, Expires and Verb but no Protocol. The SDK then writes https even when the endpoint in Url is http://. I pick the protocol from the Url prefix, ignoring case, so links work against an http test server and nothing changes for https.

The move path copies by multipart parts and then completes the upload. An empty source produces no parts, and a multipart upload cannot be completed with zero parts. In that case I abort the upload with AbortMultipartUploadAsync and do a plain CopyObjectAsync instead. The existing delete of the source still runs afterwards. I could skip the multipart setup when the size is zero, but checking partETags.Count at completion covers every path that ends up with no parts, not only a size check. I keep the branch small.

DeleteDirectory passes all the listed keys to Delete in one call. Delete apparently handles one path at a time, so the other keys probably stay behind. I call Delete for each object and return the first error. The tests should cover the full cycle through the Factory: list, move, presigned GET over http, and DeleteDirectory followed by an Exists check on a child. They should also cover moving an empty object.